Two table tests no longer describe what the game should do. When a player without enough chips for the boot taps Play Now, the join should fail and the player should stay in the lobby. The test still expects the out-of-chips offer to pop up. After a blind show, the test checks only my balance and that the two balances add up to the same total. It should pin both players' exact balances and confirm that my player HUD shows the new chip count, so that display regressions are caught.

In WithoutChipsForTheBootTheJoinFailsAndTheOutOfChipsOfferOpens, my chips are set to 50 and ButtonPlayNow is clicked. The test then waits up to 10 for ViewCommonPopupOutOfChips, checks the log for "-> SM_JOIN_GAME_FAILED", and checks that the server has no table for the session. That ties the test to a popup that is no longer the intended result. I'll rename it to say the player stays in the lobby. It will wait on the failure log line with WaitLogged instead of the popup. Then it runs the engine for 2 so any late table view has a chance to appear, and asserts that ViewGameTable/ElementMyPlayerHud cannot be found through HostConsole.Find. The check that no server table exists stays. Asserting that the HUD is absent, rather than the lobby is present, is the narrower way to say we never entered a table.

The blind-show test records the sum of both chip counts before the show and checks that it is unchanged afterwards. It also checks that my chips are 10000 − 200 + 300 or 10000 − 200. A sum check lets offsetting mistakes slip through. I'll replace it with exact values for each side. Boot is 100 each and the blind show costs the stake, so the pot is 300. If I win, I end at 10100 and the bot at 4900. Otherwise I end at 9800 and the bot at 5200. A short comment will record that arithmetic.

The server side alone doesn't prove the player sees the result. So I'll format my chips with "N0" and wait up to 5 for ElementMyPlayerHud/ElementLabelChips to show that text, using the label as the failure message. "N0" follows the current culture, which probably matches how the HUD formats chips; that still needs a look. The existing Engine.Exceptions emptiness check stays. Both tests remain skipped through Skip.